The order detail screen no longer builds against the shared order model. That model now spells the cancelled stage with one "l" and exposes whether an order may be cancelled as a property instead of a method. Bring the screen in line with it. Finished orders must still show the cancelled or delivered/completed image and label. The cancel button must still show only when cancellation is allowed, so users see a correct status after an order is cancelled.

Today the screen checks whether a finished order was cancelled by comparing `_order.orderStage.Id` with `OrderStage.Cancelled`. It does this in three places: when picking the drawable, and in the Delivery and Pickup branches that set the status text. It hides `_cancelOrderButton` using `_order.CanCancelOrder()`. The model side probably now names the stage `OrderStage.Canceled` and offers `AllowCancelation` as a boolean property, so these references no longer resolve. The newer popup code uses the "Canceled" spelling only for its cancel result, and still writes `OrderCancellationReason` with two l's. I could add an alias in the model to keep the old names alive. I'd rather match the model's current names, because two spellings for the same stage invite mixed use.

Only identifiers change. The user-facing strings "Order Cancelled", "Order Delivered" and "Order Completed" stay as they are, and so do the drawable resource names. The null check on the cancel button stays, for layouts that have no such button, and the default branch still throws for unknown order types. I still need to grep the rest of the project for `OrderStage.Cancelled` and `CanCancelOrder`. Tests should cover three things: a cancelled delivery order shows the cancelled drawable and "Order Cancelled", a finished pickup order shows "Order Completed", and the cancel button is hidden exactly when `AllowCancelation` is false.